The asset revaluation applet code is hard to read and maintain. The same short name `av` stands for an asset valuation group in one method and a revaluation in another. The books grid's state and control are called `oGrid` and `oForm`. A decimal remaining-life value carries a date-style `dt` prefix. Some casts and conversions add nothing, and one local has a stray `1` suffix. I want clear, consistent names that say what each object is, and no redundant casts, with behaviour left exactly as it is, so future fixes to valuation logic are less error-prone.

Right now the load path that binds the asset valuation group fetches the component into a local called `av`. The path that opens an existing revaluation reuses the name `av` for an `IRevaluation` and uses `aval` for an `IAssetValuation`. Elsewhere in the class the same kinds of objects are already called `cRevaluation`, `cAssetValuation` and `cAssetValuationGroup`, so these two methods read as if they handle something different. I want them to use the class's existing convention: `cAssetValuationGroup`, `cRevaluation` and `cAssetValuation`.

In `FillGrids` the `GridState` for "grdBooks" is held in `oGrid` and the `Grid` control in `oForm`. The control is not a form, and the method then calls `AddData` on one or the other depending on `iAssetCount`. Mixing these up is easy, so I'll name them `oBooksGridState` and `oBooksGrid`. The branching stays the same: when `iAssetCount > 0` the data goes to the grid control, otherwise the state is cleared and refilled. In the depreciation calculation `dtExpectedLife` is a `decimal`, not a date, so it becomes `dExpectedLife`. The clamp to 0 and both the gross and non-gross branches stay as they are. The final call to `CalculateDepreciationAmount` can be returned directly instead of going through `dTotalPeriodToCalculate`, which is never used for anything else. In the formula popup handler, `asvl1` becomes `asvl` to match the book-validation code.

There are also casts that add nothing. `grdBooks` is already declared as `GridState`, so recasting it in the `SelectedRows` check and the `foreach` is noise. The results of `StartValuationRun` are cast to `IAssetValuationRun`. That method probably already returns that interface, and I need to confirm its signature before I drop the cast. `Converter.CastToInt(RevalKey)` and `Converter.CastToInt(ValuationKey)` feed `AssetRevaluationKey` and `ValuationKey`. I believe both parameters are already integers, since `ValuationKey` is also stored straight into `m_ValuationKey`. Still, I have to check the method's parameter types. If either is an object or string, removing the conversion won't compile or would change semantics. The group load keeps its `Converter.CastToInt(objKey)`, because `objKey` clearly isn't typed.

I'm deliberately not touching behaviour while renaming. The comments in these methods describe some quirks: the group is registered in `CompList` even when loading fails, the AssetValuation load result overwrites the Revaluation result, and only the last failing book's message survives the loop. Those belong in separate, reviewable changes. Mixing them into a rename would hide real logic edits inside noise. For the same reason I'm not renaming the `m_` keys or the string identifiers like "grdBooks", because other code may look them up by those names.

Scope is this one file. All renamed identifiers are locals, so no other file should be affected. I do need to make sure I catch every use inside each method. A missed `av` or `dtExpectedLife` would be a compile error, which is at least loud. The riskier case is the two methods that both used `av`: each rename has to stay inside its own method, and I must not give them the same new name.

For verification, a successful build is the main gate, since the types behind the removed casts are the only real risk. After that I'd run the existing flows and confirm the results match what they were before. That means loading a valuation group and seeing the books grid filled, including the empty case. It also means opening an existing revaluation by its keys, computing depreciation for both gross and non-gross methods, including an expected life of 0 and a life shorter than the elapsed time, and rejecting a submit with no books selected.